The `TrustStatus` property on the managed verification-result binding returns the wrong enum type. It is declared and registered as the digest-status enum, not the trust-status enum. Callers who read the trust status get a value typed as a digest status, which misrepresents what the Java method returns and can break comparisons or casts. The property should expose a proper trust-status enum value.

Right now the `TrustStatus` getter is registered against `getTrustStatus` with a JNI signature returning `VerificationResult$DigestStatus`. It builds its `__id` from that same signature and wraps the result with `GetObject<VerificationResult.DigestStatus>`. The doc comment even says the managed type follows that signature. The binding therefore promises a digest status for what is a trust status. At runtime the method lookup by that signature probably doesn't match the real Java method, or it yields a wrongly typed peer.

The fix is to add a sealed `TrustStatus` enum peer class next to `DigestStatus`, registered as `com/pdftron/pdf/VerificationResult$TrustStatus`. Then I point the property's return type, its Register attribute, `__id` and the `GetObject` type argument all at it, and correct the comment. Both signature strings have to agree, or the handler lookup and invocation drift apart. Reusing `DigestStatus` with a cast isn't an option because the Java types differ. A test should call `TrustStatus` on a verification result and check that the returned object is the trust-status type and that its name matches the Java enum constant.